The virtual layout controller has a nested public class whose name is misspelled: it reads "Laoyut" where it should read "Layout". Anyone who reads, searches or refers to that class trips over the typo. Parameter names in the same area are also unclear. The method that returns a widget to the pool takes a single-letter parameter, and the same pattern shows up in a couple of helpers elsewhere. I want the class name spelled correctly and these parameters given descriptive names, with no change in behaviour. The goal is simply code that is easier to read and search.

The controller keeps a dictionary, _widgetSubscribers, that maps each UIWidget to a nested helper of type LaoyutItemCache. That helper tracks the widget's size and reports changes to the layout while the widget is in use. GetFreeGameObject creates one helper per new widget and calls Enable when the widget is reused. FreeGameObject looks up the helper and calls Disable after the widget is deactivated and added to _controlsPool. The code that releases a single instance indexes the dictionary directly, so it throws for widgets that were never registered. All of that behaviour is correct. The only problem is the misspelled type name and the opaque parameter o in FreeGameObject.

The class is declared public, so I have to decide between a plain rename and keeping the old name around, for example as an obsolete alias or a subclass. Nested classes cannot be aliased cleanly in C#. A shim subclass would also add noise for a type that probably only this controller ever constructs. So I'll rename it outright to LayoutItemCache, constructor included. Before committing I still need to search the rest of the project for other references to the old spelling, because outside code may name the nested type. That includes any serialized or reflection-based lookups by string, which a compiler would not catch.

Inside this file, every use has to move together. That means the dictionary field's declared type and its initializer, the local declarations in the release path, in GetFreeGameObject and in FreeGameObject, and the object creation where the helper is built with its Context and Controller initializers. In FreeGameObject I'll rename o to widget throughout. The checks and their order stay exactly as they are: the null-and-activeSelf guard, detaching the ItemDataContext, setting the name to "unused", deactivating, adding to the pool, and the TryGetValue followed by Disable. The comment about a control freed twice being pooled only once still holds, because the activeSelf guard is unchanged.

While I'm tidying names, two small helpers elsewhere have the same single-letter problem. In the layout engine, ShiftControlPos takes a Vector2 named p that is really an offset added to the control's x and y. In the wizard client, GetChildByName takes a string n that is the child name passed to FindChild and down the recursion. I'll rename them to offset and childName. Both are private, so only code in their own classes can call them. The recursion has to pass the renamed parameter, and the lookup order (direct children first, then descending) stays as it is.

There is nothing new to test, since no logic changes. The useful check is that the project compiles with no remaining references to the misspelled type. Existing behaviour of the virtual layout should also stay the same. A reused widget should get Enable on its helper, a freed widget should get Disable and land in the pool once even if it is freed twice, and releasing an unregistered widget should still throw. If there are tests around pooling, they should pass unchanged.